The rewrite rule class no longer builds against the request-context interface the rest of the module now uses, `Core.IRequestContext`. The members it relies on are gone: subrequest level, original URL, kernel-cache and IIS-cache helpers, server-log writing, environment setting and path rewriting. The shared flag patterns it read have also moved. The rule code should compile against the current interface and the shared directive patterns. Every flag it handles must keep its current behaviour: NS, O, U, E, S, CO, R, SC, the [OR] error path and the actual path rewrite. Without this the rewrite module is unusable.

Right now the rule's apply path calls straight into members of the request context: `SubrequestLevel` for the NS and U flags, `NormalizeUrl` when the O flag is absent, `DisableKernelCache` and `IISCache.AddVaryByHeaders` for cache handling, `WriteServerLog` and `SetRequestError` when an [OR] has no following RewriteCond, `OriginalUrl` for the unmangle header, `ENV.SetEnv` for E flags, and `RewritePath` for the final rewrite. Flag parsing reads its patterns from a `Regexp` holder: redirect, status code, env, skip and set-cookie. None of that matches the current `Core.IRequestContext`. Sibling files already moved: the helper's log writing, the server-variable replacer's cache calls and the `Util` helpers. This class is the remaining piece.

For most calls I follow what the siblings do. The subrequest level comes from `Util.SubrequestLevel(requestContext)`. The original URL is the raw URL of `Util.getRequest(requestContext)`, which matches how the replacer now answers REQUEST_URI. Vary-by-header goes through `Util.getResponse(requestContext).Cache.VaryByHeaders`, mirroring the replacer's `VaryByParams` and `SetNoServerCaching` changes. The server log becomes `requestContext.Log` with the same level, module identifier and message. The request error becomes an explicit `SetStatus(500)`. The path rewrite goes through the current `HttpContext`. Environment values have no setter on the interface, so I cast to the concrete request context and use its store's `TrySet`, as the log writer already casts for its config. Two mappings are less obvious: normalization now calls `GetHeader` and cache disabling calls `Commit`. I want to check both against what the interface actually provides before relying on them.

The flag patterns now live in `Http.DirectivePatterns`. Their names there (`bbu`, `bch`, `bbw`, `bbv`, `bbx`) are unclear. I add no local copies of the patterns, so the parsing stays in one place. Each one has to keep the group layout the parser reads. Redirect puts an optional code in group 1. Status code puts the number in group 1. Env and cookie use groups 1 and 2, and cookie also has an optional group 3. Skip puts the count in group 1. Before binding each pattern I confirm that its groups line up.

Some behaviour around these calls must stay exactly as it is. A bare R still gives 302, and an explicit R or S value still goes through `Convert.ToInt16`, so values above 32767 throw. SC still parses with `int.TryParse` and ends processing like L. NS still returns 0 only when the level is above 0. U still writes the header only when the level equals 0. The cache calls still run only when `isNeedAffectCache()` is true.

The file gets using-aliases for `Core.IRequestContext` and `ApeModules.RewriteMap`, matching the other files, so the signatures need no edits. Other files that still use the old members or the `Regexp` holder need a look as well.

Tests should cover:
- NS skipping on a subrequest but applying at level 0
- R with no code giving 302, and R=301 keeping its code
- SC setting the status
- E storing the value the rule substituted
- S giving the skip count
- a trailing [OR] logging the message, setting status 500 and returning false
- U writing the raw URL into the log header on the top-level request only
- a plain rule rewriting the path and adding the Original-Url vary header when the cache is affected